The coroutine that builds the Furuya building scene is named `os`. The name says nothing about what it does, so readers of `AK_MCHK`, `S4_EV_PLAB` and the comments around them can't tell what event 3 runs. It should carry a descriptive name that matches its role.

Today `AK_MCHK` and `S4_EV_PLAB` both just return `os()`. The comments beside them already have to explain that event 3 is "the furuya building scene of os", which calls itself again as event 3 at the end of each branch. That explanation exists only because the name carries no meaning. I'm renaming the coroutine to FURUYA_BUIL_SCENE. That fits the upper-case style of its neighbours, such as S4_EV_MAIN, and keeps the scene it builds visible wherever it is called. I'm not adding a wrapper or alias that keeps `os` alive, because two names would leave the same ambiguity in place.

The rename touches the declaration in the other partial file, both call sites, and the two comments that mention `os` by name. Behaviour shouldn't move at all. The body, including its wait on event 29, stays as it is, and the event numbers Awake assigns are untouched. What still needs a look is any other reference to `os`, for example one called by name through reflection or a string lookup in ScriptManager, since the compiler won't catch those. A test only has to confirm that entering event 3 through either AK_MCHK or S4_EV_PLAB still runs the same building sequence as before.